The OCR plugin's Ghostscript detection can crash. If the Uninstall registry key cannot be opened, it fails outright. If an installed "GPL Ghostscript" reports a DisplayVersion with more than two dot-separated parts, converting that to a number throws. Detection should still work in both cases and return the latest installed version, so users with those setups are not blocked.

Right now the code opens the Uninstall key under HKLM and calls rk.GetSubKeyNames() directly. OpenSubKey returns null when the key is missing or cannot be opened, so that call would throw. For each subkey whose DisplayName is "GPL Ghostscript", it passes DisplayVersion straight to Convert.ToDouble with the invariant culture. A value like "9.50.1", with three or more segments, is not a valid double and throws a FormatException. I will guard the enumeration with a null-conditional call and fall back to an empty array, so a missing key simply means no versions are found.

For the version, I will keep only the first two dot-separated segments before converting. I prefer that to switching to System.Version, because the surrounding code compares doubles through Math.Max and latestVersion. A null DisplayVersion stays null, and Convert.ToDouble(null) returns 0, so that case still behaves as before. The trade-off is that truncation drops the patch level, and the minor part is still read as decimals, so "9.5" and "9.50" come out equal. Tests should cover a three-part version, a two-part version, a null DisplayVersion, and a missing Uninstall key.